The EPG calculation export no longer builds against the current domain model. Several building-part, space and building queries are now variant-aware, and they need an explicit project variant plus, in some places, the calculation module they are evaluated for. Enum and member names have also moved: position indications, length types, storage-tank locations and solar-collector types. The exporter has to follow these changes and evaluate everything against the calculation's current project variant, so that the exported EPG model matches the variant the user is calculating. It must not silently fall back to some default variant.

The building-part export class reads its data from the domain model through members that were plain properties or parameterless methods. It calls `GetActualConstruction()` in the constructor and throws when that returns null. It checks `IsAdjacentToOutsideAir` and `IsAdjacentToGround` to choose between `AreaType.NettoArea` and `AreaType.BruttoAreaFinished`, both for the building part area and for the glazing and frame area. It uses the outside-air flag again to decide whether shading elements are added and whether user-defined shading reduction factors are written. It asks for the height above ground level at `PositionIndication.MiddlePlane`.

The domain model has become variant-aware. Adjacency, the actual construction, basement status, residential and existing flags, and ventilation templates now depend on which project variant is being evaluated. Outside-air adjacency also takes the calculation module type. The old call sites no longer compile, and `MiddlePlane` no longer exists as a position indication.

The exporter already has `Calculation.CurrentProject.CurrentVariant`. I pass that explicitly everywhere and do not cache a variant in the export object. That keeps each query tied to the calculation that is running, and it matches what the other EPG export classes need: the solar system export, the zone class and the building-part collection class. For outside-air adjacency I pass `CalculationModuleType.EpgCalculation`, because this is the EPG engine and the answer may differ per module. That enum needs a using for `Gardavik.NuoGui.DomainModel.Library.Attributes`. For the height I use `PositionIndication.Average`. The zone's ceiling and floor height calculations switch from `Unspecified` to `Average` as well, so the export uses one consistent reference. Whether `Average` gives the same numbers as the old middle plane still needs a look in the domain code. If it does not, EPG height values will shift.

The edge cases stay where they are. A part without a construction still throws at construction time, now decided for the current variant. A part can be adjacent to outside air in one variant and not in another, so the area type and the shading output may now differ between variants. That is the intended behaviour. The shading-factor branch still checks for null and for `HasUserDefinedShadingData` before it reads `ShadingData`. I keep those guards and only change the adjacency call inside the condition.

Other files follow the same pattern. The building-part collection calls `GetActualConstruction` with the variant and drops its unused usings. The zone uses `GetCalculatedRooms()`, `GetMaxHeight` with `LengthType.InternalDimensionsBelowPlenum` and the variant, variant-aware `IsBasement`, and `GetAvailableVentilationTemplates`. The solar system export uses the variant for the building flags and maps the renamed enums: `StorageTankLocation.Outside`, `SolarCollectorType.FlatPlate` and `SolarCollectorType.EvacuatedTube`. The numeric EPG codes behind those enums must stay the same. Other callers of these domain members in the engine probably need the same treatment.

Tests should pin down several things with a project that has two variants differing in a building part's adjacency or construction:
- Export under each current variant picks the matching area type.
- Shading elements appear only when the part borders outside air in that variant.
- The missing-construction exception is raised only for the variant that lacks the construction.
- The collector type codes stay 1 and 2.
- The storage tank location outside the building still maps to 3.
- Ceiling and floor heights keep their expected values with `Average`.